The nested template-loader classes in the appointment detail page are named `dm` and `dn`, and the contact details page has one named `ct`. These names say nothing about what each class builds. I want each one to have a descriptive name so the code is easier to read and maintain. Behavior must not change.

Inside AppuntamentoInDettaglio there are two private sealed nested classes, `dm` and `dn`. `dn` is partial and builds a referral card for each booked prescription; the constructor uses its LoadDataTemplate as the template for ListaImpegnative. Its card code creates a `dm` as the loader for each visit row in the inner appointments list. Each class holds `root` and `parentValues`. The names are unclear, so anyone reading the card code has to follow the instantiations to learn what each one is. I'll rename `dm` to AppuntamentoCellTemplate and `dn` to ImpegnativaCardTemplate.

`dn` is partial and spread across files, so every declaration must be renamed together, along with the `new dn` in the constructor and the `new dm` in the card builder. The comment that mentions `(dn)` needs updating too. In DettagliContatto, `ct` is also partial, and CaricaContenutoPopup creates it, so I'll rename it to PasswordPopupContentTemplate at both declarations and at that call site. Since these are only renames, the build succeeding and the pages rendering as before are the real checks. I'll also search for any other remaining references.